Redundant casts are scattered across the codebase, including the window-body record construction in the GUI resource loader, where plain zero literals are wrapped in explicit casts. They add noise and trigger redundant-cast diagnostics. The code should read cleanly with no change in behaviour.

When the loader builds the window body as a GuiControlRecord, it passes `(ushort)0` and `(uint)0` right after the flags argument. A constant 0 already converts implicitly to ushort or uint, so both casts are redundant and plain `0, 0` is enough. The neighbouring casts are different. `(ushort)Word(...)` and `(uint)Dword(...)` apply to method results rather than constants. They are probably narrowing conversions, so they stay. I am only dropping casts the compiler treats as no-ops, here and in the other files in the same sweep.

The risk in dropping a cast on a literal is overload resolution. If GuiControlRecord has more than one constructor with these arities, an untyped 0 could bind to a different overload or become ambiguous. I need to check that there is one positional constructor with ushort and uint at those positions. A test should confirm that a parsed window's Body still has zero in those two fields and that the other fields are unchanged. A clean build with no new warnings should back that up.